Losing a fight in the labyrinth currently shows the victory screen, as if the player had won. After a loss, stepping back onto that cell also fails to start the fight again, because the cell already counts as passed even though its monsters are still there. On top of that, the maze-change listener can stay registered after the battle view is torn down. A lost maze fight should return the player straight to the walk with the monsters intact and fightable. The win screen should appear only for real victories, and teardown should leave no stale listener.

In the battle-end branch, the code calls dtMazeLogic.KillMoster(curPointId) only on LJWarResult.Success. It then subscribes OnMazeFightGoOn to LJUIDataFight.Instance.OnMazeFightResult and opens IdUIMazeFightWin whatever the result. So a defeat shows the win panel. I am moving the subscription and ShowPanel inside the success branch. On any other outcome, including a null FightEndResult, I call OnMazeFightGoOn(0) directly. That resumes the walk the same way the panel's callback would, with no panel shown. The 0 argument is my guess at a neutral result value, and I still need to check what OnMazeFightGoOn does with it.

The prepare branch starts a fight only when `found && info.FightePrepareResult != null`, where `found` is `!cell.IsPassed`. After a loss the cell is probably already flagged passed while its monster is still alive, so a second attempt never reaches BattleMoster. The server's FightePrepareResult is the real signal that a fight exists, so I am gating on that alone. `found` is still computed but no longer used, and I can drop it or leave it.

In DestroyResource I am adding a LJMsgDtDelChangeHandler for IdDtMazeLogic/OnMazeChange when `walk` is null. I believe the walk object removes the handler itself when it exists, which is worth confirming. Otherwise the handler may be removed twice or not at all.

Tests should cover these cases: a loss resumes the walk with no win panel and no KillMoster; a win still kills the monster and shows the panel; re-entering a lost cell starts the fight again; destroying without a walk removes the handler.